The paging query for the VIP listing puts the caller's sort value straight into the ORDER BY text. Anything other than a plain column name can break or change the generated SQL. Only simple column names should be honoured; anything else should fall back to the default sort.

Right now the method picks defaultSort and replaces it with sort whenever sort is non-empty. That value then goes through string.Format into the ROW_NUMBER() OVER(ORDER BY {2} {3}) clause, alongside the other built fragments. Nothing checks its shape, so spaces, semicolons, brackets or comment markers reach the statement text unchanged. I want the rule to be that sort is only used when every character is a letter, a digit or an underscore. Otherwise s stays defaultSort. I am keeping this as a character check on the existing condition rather than adding a whitelist of column names. The columns come from whatever SQL is passed in as {1}, so a fixed list does not fit here.

There are edge cases. Values like "t.Name", "[Name]" or "Name DESC" now fall back to the default, so callers relying on those forms need a look. char.IsLetterOrDigit also accepts non-ASCII letters. All needs System.Linq, which is probably already imported. Tests should pin three things: a plain column name is used, a value containing a space or semicolon yields defaultSort, and an empty sort yields defaultSort.